The stage select screen's buttons talk to the native layer through hNetworkMessage.getInstance.JniMessage, passing bare numbers such as 120, 121, 123, 116, 102, 101, 106, 112 and 111. Nobody reading the code can tell which ad, link or reward action each number triggers without cross-referencing the native side, and a typo would silently send the wrong message. These calls should state their intent by name through the existing MSG_KIND message identifiers, the same as the other screens, while sending exactly the same values to native code as today.

Right now StageSelectBts sends raw integers to JniMessage from several places. The setup path ends by sending 120. The shop button sends 121 and then 123 before activating ShopObject. The sign-reward button sends 116, and the YouTube, Facebook, review, share and help buttons send 102, 101, 106, 112 and 111. Help is the only one that passes a real second argument, hDataManager.getInstance.iLanguageCode; the others pass 0. Behaviour is fine, but the meaning of each number lives only in people's heads.

The MSG_KIND enum already gives these values names. I'm replacing the same numbers in MainButtons, InappListText, GdprPopup, ReviewPopup and OptionSlideBt, so this file should match. The mapping I'm using is 120 to MSG_SHOWBANDAD, 121 to MSG_HIDEBANDAD, 123 to MSG_HIDEMIDAD, 116 to MSG_REWARD, 102 to MSG_YOUTUBE_LINK, 101 to MSG_FACEBOOK_LINK, 106 to MSG_REVIEW, 112 to MSG_SHARE_LINK and 111 to MSG_HELP_LINK. Before I rely on it, I still need to confirm in the enum declaration that each member really has that value. A wrong member would compile cleanly and change what native code receives.

I'm keeping the int parameter on JniMessage and casting at each call with (int)MSG_KIND.X. Changing the signature to take MSG_KIND would be stricter, but JniMessage and JniMessageStr are called from many scripts, and the native bridge probably expects plain ints. A signature change would also turn a naming cleanup into an interface change. Casting at the call site leaves hNetworkMessage alone and keeps every caller consistent with the others.

The order of calls matters and must not change. The shop button still hides the band ad before the mid ad, both before ShopObject.SetActive(true). The Help call still forwards iLanguageCode as its second argument, and every other call keeps 0. MainButtons uses the one-argument overload, but this file consistently passes 0 and I'm leaving that as is. GdprBt and the rest of the file I'm not touching here; they still need a look in case other raw numbers remain.

A useful test is an editor or play-mode test that stubs or records what hNetworkMessage sends. It should press each button in StageSelectBts and assert the exact integer sequence and second argument. Examples are 121 then 123 for the shop, 111 with the current language code for help, and 120 at the end of setup. A small check that each MSG_KIND member used here equals its old literal would catch a bad enum value cheaply.